The console host ignores the game's own quit request: when the game asks to quit, the command loop keeps reading input. When input ends or the user types quit, the game is never told it is quitting. The help line should also say that action commands can take an axis value.

The host's main loop reads commands from standard input and passes each to session.Run. It stops only when Run returns false or input runs out. A quit requested from inside the game, say from a menu button, goes unnoticed, and the host keeps waiting for the next line. On the way out, Application.Quit is never called, so whatever the game does on quitting never runs. The help text also lists "action NAME" alone, although Session's action command now parses an optional value after the name.

I plan to check Application.QuitRequested after each command and break if it is set. After the loop I call Application.Quit only when no quit has been requested yet, so the shutdown path runs exactly once, whether the loop ended on quit, on end of input or on a game-side request. That needs a using for UnityEngine. I also plan to update the help line to "action NAME [VALUE]". A test should check that a game-side quit ends the loop and that Quit is not called twice.